The scenario description's save/load routine clutters its polygon-outline loops with casts that do nothing: the loop index is already unsigned, yet each vertex read and write casts it again. I want these read as plain calls, with the saved data and load behaviour unchanged.

In the save branch of CDescEscenario's serialiser, the vertex count comes from pContorno.GetNVertices() through _pRW.savType. Each vertex is then written by index with GetVertex. The load branch builds a new CPolygon2Concavo, calls Init with the count, and fills it with SetVertex. Both loops declare the index as uint32 but still wrap it in a (uint) cast. uint32 is probably an alias for the unsigned 32-bit type, so the cast converts nothing. It only suggests a type mismatch that does not exist. Related code is getting the same treatment, such as the int casts around savType.

I'll just drop the casts. Before that, I need to check the signatures of GetVertex and SetVertex. If either takes a uint, dropping the cast changes nothing. If either takes an int or has overloads, the call could fail to compile or pick a different overload. A save-then-load round trip test should show that the vertex count, order and values all survive unchanged.